The front-end input helper is a stub: asking for the action position throws, and the Android back key does nothing. Screens should get the current touch or mouse position, and pressing back (Escape) should notify the current screen so it can close or navigate.

FEScreenManagerInput currently throws NotImplementedException from GetActionPosition and has no per-frame logic, so nothing turns the back key into a screen event. For the position, I return the first touch when any touch is active and otherwise fall back to Input.mousePosition. That covers devices and editor/desktop without a separate code path. Casting the touch's 2D position to Vector3 keeps the signature unchanged. Once nothing throws NotImplementedException, the System using can go.

For back handling, an Update polls Input.GetKeyDown(KeyCode.Escape), because Escape is how Unity reports Android back. It sends "OnBackButton" through the current FEScreen's SendMessageToScreen. I don't pop the stack here: each screen decides, for example via a PopScreenOnBackButton component. I guard against a null current screen so an empty stack is harmless. A test should press Escape on a screen with a back handler and check that the stack returns to the previous screen.